The firmware update code still lives in the old FirmwareUpdateApi namespace. It also expects device queries such as GetFirmwareVersion to return a plain System.Version. Both need to fit the new CytaDor.DeviceApis layout and its richer device-information types, so the updaters build and compare versions against the new device interface.

This file builds a stack of UpdateTarget jobs from a build vector. For a Firmware content entry it reads the version from device.GetFirmwareVersion(file.TargetGnpAddress.GetValueOrDefault(1)) and treats the result as a System.Version. The device information API now probably returns a wrapper type from GetFirmwareVersion, so the assignment to version no longer compiles. The sibling updaters handle the same shift by reading .Version off the result. I'll do that here too and keep the System.Version comparison logic as it is, rather than switching the whole helper to the new type. The default of 1 stays unreachable, because the earlier check returns when TargetGnpAddress has no value.

I'm also moving the file into CytaDor.DeviceApis.FirmwareUpdate and dropping the now-redundant using FirmwareUpdateApi. Any caller that still references the old namespace needs a look. A test should check that a firmware entry picks up the device's version number and is skipped or ordered just as before.